The HUD's artifact slots still take their positions from the item equipment-type enum, but equipment types now only say what kind of item something is, and slot positions have their own numbering. The HUD should keep showing the first artifact slot plus one per unlocked extra, and clear the rest.

The HUD loop walks seven artifact slots, starting at Item.EquipmentTypes.ARTIFACT_1 and stopping before ARTIFACT_1 + 7. It marks a slot inactive when its offset from the first slot is at least 1 + nArtifacts. Equipment types now have a single ARTIFACT value. The numbered artifact slots live in InventorySlots.ItemSlotsEquipmentIndex, from ARTIFACT_1 = 40 to ARTIFACT_7 = 46. So the loop has to count in slot IDs, and the old member probably no longer exists. I switch both the loop bounds and the offset base to ItemSlotsEquipmentIndex.ARTIFACT_1. The range 40 to 46 is contiguous, so ARTIFACT_1 + 7 still stops right after ARTIFACT_7, and the offset math stays the same.

I could call GetSlotID(ARTIFACT) instead, but that returns an int. Keeping the loop variable as the enum suits the rest of the loop body. That body probably looks up or clears slot widgets by i, so I still need to check it expects slot IDs now, not equipment types. Values 41 to 45 have no names in the enum, but stepping an enum through them is legal in C#. A test should pin down that with nArtifacts = 2, slots 40 to 42 stay active and 43 to 46 are cleared. With nArtifacts = 0, only slot 40 should stay active.